Word documents cannot be translated through our XLIFF workflow today. The folder XLIFF generator only picks up XML files, so a .docx in a project gets no units. Each paragraph of a .docx, including paragraphs inside tables, should become a translatable unit. Its bold, italic or otherwise differently formatted stretches, and its tabs and pictures, should show up as inline tags. The translated text should then be written back into the same document with that formatting kept. Separately, the writer claims it can handle .doc and .rtf, but it only reads .docx. It should stop claiming that.

Today the writer opens a .docx into memory, edits runs, and tracks edits through mChanged. It has an IsText test for runs. IsMinimumWordMLVersionInstalled returns true, and its comment says doc and rtf go through the same writer as docx. That is not true: this writer is built on the OpenXML SDK and opens only docx. Callers that trust the answer would send it files it cannot read. So it has to return false, with a comment saying those formats need Microsoft Word.

The real need comes from XliffFile, which is learning to treat txt, docx and pptx as documents. For a Word file it needs each paragraph's text with formatting carried as tags, and later it needs to put translated text back. Making one unit per run would break sentences at every formatting change, which is bad for segmentation and for the translator. Taking plain paragraph text would lose the formatting. So I read each paragraph as tagged text and build a TokenizedString from it. The first text run sets the paragraph's base format. Any text run whose format (through FormatOf, probably the existing helper) differs from the base becomes a span. A run holding more than text, such as a tab or a picture, becomes an empty run tag. Both kinds carry a rid, which is the run's 1-based position among the paragraph's runs. Text is escaped through XText so that ampersands and angle brackets survive the tagged parse.

Writing back works on the same paragraph list, taken from one shared selector, so reading and writing always agree. That selector covers every paragraph descendant of the body, which includes tables. It keeps only paragraphs that have a text run with non-whitespace text; empty or blank paragraphs never become units. For each paragraph I remember the sibling just before the first run, remove all runs, and parse the replacement as XML inside a wrapper element, keeping whitespace. Bare text gets a clone of the first text run. A span gets a clone of the run its rid names. A run tag reinserts the original non-text run as it was. Each cloned run drops its old text and gets one text element with space preserved. When there is no previous sibling, the run is prepended to the paragraph. The loop stops at whichever is shorter, the paragraphs or the replacements, so a short list leaves the remaining paragraphs untouched. A run whose tag the translator deletes simply disappears.

Around this, XliffFile has to skip LoadXml for document extensions and build the skeleton as a copy of the document. XliffGeneratorController has to add the document extensions to its collection patterns and stop filtering those files out as non-XML. The PowerPoint kit probably needs matching methods, which still needs a look.

Tests should pin down several things. A round trip that feeds back unchanged text must keep the runs and their formatting. A bold run must read as a span with the right rid. A tab must read as a run tag and be restored in place. Paragraphs inside a table must be included. Whitespace-only paragraphs must be skipped. Text with an ampersand must survive both directions. A shorter replacement list must leave the later paragraphs as they were. IsMinimumWordMLVersionInstalled must now return false.